The main-window code calls the invoice helper and the tab helper by their short names. With the trading item search being reworked, those names are probably no longer unambiguous. I want every call to reach the intended helper explicitly, so the project builds and saving behaves as before.

The save routine here picks one of two paths. If the bill mode is Booking and the current invoice's Table is "orders", it calls saveJobCard and hides the order payment panel. Otherwise it awaits SaveInvoice with print, true and the SMS flag. Both calls use the bare name PelbeVanInvoiceHelper, which is resolved through the file's using directives. Other code now imports ZendeRix.cs, and a same-named helper probably sits in another namespace, so this short name can become ambiguous or bind to the wrong class.

I could add a using alias or drop a using, but dropping a using changes what other names in the file resolve to. Writing ZendeRix.cs.PelbeVanInvoiceHelper at each call site is narrow and explicit, and the arguments and branching stay exactly the same. The same qualification has to go into the other main-window files: delete, estimate save, supply type, item add and cancellation. PelbeVanHelper1.NextTab becomes PelbeVan.cs.PelbeVanHelper1. A test should confirm that the project builds and that a booking on "orders" still saves a job card, while other bills still go through SaveInvoice with the SMS flag.